PratfallAI does not build because the enums State and TauntKind are each declared in two partial files of the class. I want one definition of each, keeping the notes on ordering and config names. The debug F3+Shift hotkey should also name the friend taunt correctly.

The partial of PratfallAI that holds FindWireSpot declares a private State enum (Stalk, Taunt, Kill, Cornered) and a TauntKind enum (Footsteps through Friend). Another partial declares public versions of both. Its State also has Stunned, and its TauntKind begins with None. Two nested types with the same name in one class is a compile error, so one copy of each has to go. I'll keep the public, more complete set. It already covers the stunned state and a None taunt, and the debug hotkey code outside the class refers to PratfallAI.TauntKind, so a public type makes sense. I'll move the two doc comments onto the kept enums. They explain why order and names matter: State is cast to int against currentBehaviourStateIndex, and TauntAllowed matches lower-cased names against the config list.

Because order decides state indices, I still need to check that the kept State order matches how the behaviour states are set up. I also need to check whether a None member could be enabled by "none" in the config. The debug code uses TauntKind.Friending, which is not a member of the TauntKind that had Friend, so it has to become Friend. A test should confirm that the class compiles, that each State value maps to its intended behaviour index, that config names still enable the matching taunts, and that Shift+F3 picks Friend.